Joining mesh parts misbehaves in two cases. Parts without second UVs, such as rect parts, break the combine. Copying a part loses its second UVs. Combining also alters the input parts' triangle indices in place, so the same parts cannot be joined again. Combining should work for any mix of parts, leave the inputs untouched, and keep second UVs on copies.

Right now CreateMeshFromParts offsets each part's triangles by adding uvs1.Count directly into part.triangles. It then appends those triangles. That mutates the caller's parts, so a second combine over the same a and b shifts their indices twice. The loop also calls uvs2.AddRange(part.uvs2) unconditionally, and a part built from a Rect with no second UVs probably has a null uvs2, which would fail or leave uv2 shorter than the vertices. The copy constructor copies triangles and uvs1 but never uvs2, so a copy drops them.

I'll add the shifted index into the output list instead of writing back into the part. Where uvs2 is null I'll pad with a zeroed array of the part's vertex count, so uv2 stays aligned with the vertices. The copy constructor will copy uvs2 when it is present.

The test rejoins a and b after the first join, so untouched inputs must reproduce the first 12 triangle indices. It adds a rect part and a copy of b. It checks that uv2 has 16 entries, and that entry 13 holds b's (0.5, 0.5), which proves the copy kept its second UVs.